The test methods in HelperTests carry sequence prefixes such as J26_ through J33_ in front of otherwise descriptive names. The prefixes add nothing when reading test output, tie each name to an ordering that will drift as tests are added or moved, and make the tests harder to search for by what they check. The names should be plain behavioural sentences, for example ArrowFollowsHeadingAndIconsFollowLivingUnits, so that test reports read as a list of behaviours. The bodies and the assertions stay exactly as they are.

Each [Fact] in HelperTests, from J26_ArrowFollowsHeadingAndIconsFollowLivingUnits to J33_SniperScopeScalesByTheScreenRatio, pairs a numeric tag with a descriptive sentence. The tag probably came from some external checklist, and it is the only non-descriptive part of the name. xUnit does not order tests by method name by default, so the prefix most likely has no effect on execution order. What it does do is clutter runner output and make renaming painful whenever tests are renumbered.

I will strip the prefix and keep the rest of each name unchanged. The bodies stay as they are: the calls to Play(1), Run with wait and drag commands, Field reflection on Gamemanager's _pause snapshot, and the EnableCounter added to Smoke. I could instead set DisplayName on the attribute or add traits for grouping, but that keeps two names for the same test. Dropping the prefix is simpler and loses nothing.

The risks are name collisions and outside references. If another method in this class, or in a partial class, already uses a stripped name, the build breaks. The same sentence could also exist in another test class, which is legal but confusing in filters. I need to check for that. Anything that selects tests by the J-prefixed names, such as CI filter expressions, trait lists, or docs that mention J26–J33, also needs updating. Other test classes probably use the same prefix scheme and get the same treatment. No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of facts and they all pass under their new names.